Every remote call in the folder definition services, and in the other generated service clients, goes out over the single binding configured in ServiceClientFactory. This holds even when the caller has resolved a specific binding for the service URL it is calling. A service whose endpoint needs different binding settings therefore gets a request that does not match its endpoint. Calls should use the binding that belongs to the target service, and fall back to the shared factory binding only when none is given. That way, services with different endpoint configurations can be reached from the same client.

Today each folder operation (GetFolderByParentIDAndName, ExistsFolderByParentIDAndName, GetRootFolderByName, GetFolderByPath, CreateRootFolder and the rest) builds a WCFCallInfo. It fills in ServiceUrl from url, the MethodName literal, ReturnType and the parameter list, then hands it to the shared helper. MakeWCFCall ignores anything binding-related on the call description. It reads ServiceClientFactory.Binding unconditionally and throws "ServiceClientFactory has not been set up" when that is null. So the URL is per call but the binding is global, and nothing the caller knows about the endpoint can reach the channel.

The cause is that the call description has no way to carry a binding. Each of these methods already has a binding value in scope next to url, and it is simply dropped. The same pattern appears in the module, SSO, service management, server management, API service, report designer, profiler and container clients. There the local is named binding, Binding, service_binding, serviceBinding, localBinding, LocalBinding or b. It is unclear why the naming varies. What matters is that each call site has the value at hand.

I want the binding to travel with the call, as the URL already does. WCFCallInfo gains a binding alongside ServiceUrl. MakeWCFCall uses callInfo.Binding ?? ServiceClientFactory.Binding, and the helper's summary comment is updated to say it sends over the call's own binding or else the factory's. I considered two alternatives. One is to temporarily swap ServiceClientFactory.Binding around each call. That is shared mutable state and would race between concurrent calls. The other is an extra parameter on MakeWCFCall. That splits the call description across two arguments, even though WCFCallInfo exists to hold everything about one call. Putting it on the call object keeps every call site a one-line assignment right after ServiceUrl.

In this file the edit is mechanical. In each method I set callInfo.Binding from the local binding immediately after callInfo.ServiceUrl = url. That covers all twelve operations, including GetFoldersByPath, whose array return type and matching cast stay untouched. The comments about the method-name literals and parameter-name literals still hold, because nothing about the operation names or parameters changes. I still need to confirm that each local binding is the one resolved for that same url, not a stale or default value. Otherwise the fix would pair a URL with the wrong binding. The remaining clients need the same one-line addition, and I should check that no call site is missed. A missed site would silently keep using the factory binding.

On edge cases: if a caller's binding is null, the null-coalescing fallback reproduces today's behaviour exactly, so unconverted or partially configured callers keep working. If both the call's binding and the factory binding are null, the existing InvalidOperationException still fires with the same message, although the message now mentions only the factory. That is slightly misleading but accurate about the fallback. Void operations that leave ReturnType unset are unaffected, since the binding choice is independent of the reply handling.

A test should pin down three things. First, when WCFCallInfo carries a binding, MakeWCFCall builds its channel with that binding rather than the factory's. Second, when the call's binding is null, the factory binding is used as before. Third, when both are null, the "ServiceClientFactory has not been set up" exception is still thrown. For this file, a check that a folder operation such as GetFolderByPath passes through the binding it was given would guard against a call site being missed.